The I/O overview lists each port without its function's icon, so users can't see at a glance what a port does. Separately, the output check for the 11000 PLC misses an unsupported function when it sits on the last output. Both should be fixed.

The I/O overview builds ListViewItems for the output and input lists, and the existing test checks the ports and one item's text but not any image. The items apparently get no image, so ImageIndex stays below zero and no icon shows. Every item in every list of that view should carry its function's icon, and the test should assert that no item has a negative ImageIndex. For verifyOutputs_11, an output list whose only bad entry is last (a default IOPortItem followed by IOPortItem(15)) seems to pass. The likely cause is a loop bound that stops one short of the end, which still needs a look.

I'll have the check cover every output rather than special-casing the last one. The test should pin the exact result for 11000: the _ErrorINV text in quotes followed by Environment.NewLine, reported once. That shows the default first output adds nothing and the last output is now reached.